When the Fason Çıkış Fişi page opens, its quick-access star shows empty even if the page is already in quick access. It only looks right after the user taps it. The icon should show the real state as soon as the page loads, as other pages should too.

SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail and sets the icon to DOLU.png when an entry equals _SAYFALAR. The constructor probably calls it with an empty string, while the bookmark tap passes the page's enum name. On load, then, the search is for an empty string, which is probably never in the list, so the star stays empty. The argument does double duty: it is both what gets passed to HizliErisimGetir and what gets searched for.

I want to keep passing _SAYFALAR to HizliErisimGetir unchanged, because the empty string probably tells it to just read the list rather than act on a page. Changing what the constructor passes could therefore have side effects. So I will only change the search to look for DranoTor.Enums.SAYFALAR.MOBIL_URETIM_FasonaCikisFisi.ToString(). The same one-line fix applies to each page that has this pattern, each using its own enum value. A test should open the page while it is already bookmarked and expect ClassId "DOLU" at once. It should also expect the icon to stay correct after a tap.